When the selected object sits near the left edge of the screen, its subtitle text runs off-screen instead of being pushed back into view. The left-edge check should fire whenever the text's left side passes the screen's left border, so subtitles stay readable.

In setSubtitles, posInWorldLeft and posInWorldRight come from Camera.main.WorldToScreenPoint, so despite their names they are screen-pixel coordinates. middleScreen comes from ScreenToWorldPoint of the top-right pixel, so it is a world coordinate. The left-edge test compares posInWorldLeft.x against -middleScreen.x, which mixes screen pixels with world units. That threshold is some small negative number with no fixed relation to the screen border. So the clamp fires late or not at all, and text that is partly off the left edge is left where it is.

Because posInWorldLeft.x is already in screen space, the left border is simply x = 0. I'll compare against 0 rather than convert middleScreen back to pixels. The repositioning inside the branch still feeds -middleScreen.x into ScreenToWorldPoint, and the right-edge handling for posInWorldRight probably mixes spaces the same way. Both still need a look. A test should place the object so the text's left edge is just past x = 0, confirm the branch fires, and confirm it does not fire when the text is fully on-screen.